When the updater extracts a downloaded release zip and extraction throws partway through, the archive handle stays open. The zip file then remains locked, so later cleanup or retry of the update fails. The archive should always be released, even on error.

Right now the update code builds an Ionic.Zip.ZipFile for sFile, sleeps for a second, calls ExtractAll into UpdateDirectory with OverwriteSilently, and only then calls Dispose. Any exception from the sleep or from ExtractAll, such as a corrupt archive, a file in use, or a permissions problem, skips Dispose. The ZipFile then keeps its handle on sFile until finalization. That probably blocks deleting or re-downloading the archive within the same process.

I'll wrap the ZipFile in a using block and move the sleep and the extraction inside it, so disposal happens on both success and failure. A try/finally would do the same, but using is idiomatic and shorter. The extraction behaviour itself stays the same: same target directory, same overwrite action, same one-second pause. Whatever catch handling surrounds this block still gets the exception, but now the file is released first. A test should force ExtractAll to fail on a bad archive and then check that sFile can be deleted right away.